While a tutorial window is shown over a lobby screen, for example the team-edit tutorial over the monster menu, tapping a footer button still navigates away, such as to home. The tutorial gets stranded mid-flow. Footer taps should be ignored while a tutorial window is up, the same way the device's back button already ignores them.

IsOtherWindowActive in APEvent_Lobby is the single gate the guarded footer handlers check. Today it returns true only when one of the listed overlay states is loaded on BackGroundFrame, such as LLState_LoginNotice or the ShinkaHelp and KyoukaHelp screens. A tutorial window is not an additional state, so it never counts, and a footer tap under the HenseiEnd step leaves the monster menu. LLState_Lobby.OnBackButton probably already treats an active tutorial window as blocking. I'd rather fold the same condition into this shared predicate than patch each footer handler, because every guarded handler then picks it up at once.

The condition needs a null check on SystemBase<TutorialWindowController>.Instance before calling GetActive, since the controller may not exist outside tutorials. I'll also update the doc comment, because it currently says only overlay states count. A test should run the team-edit tutorial to the monster menu step, tap footer_button_01, let frames run, and assert the monster menu is still shown and home is not. It should then confirm the tutorial can still be tapped through to completion.